When a moon is chosen on the command line, the harness prints that moon's inside and outside enemy spawn lists right after routing, before the game starts. The printed spawn lists should reflect the level as it stands once the game has started and the ship has landed.

Right now, once `round.RouteTo(moon)` succeeds, I grab `round.currentLevel` and print its `Enemies` and `OutsideEnemies` (names and rarities). Only then do I call `round.StartGame()` and print a separate "Landed" line. The spawn tables are captured before the game starts. If `StartGame` alters the level's enemy lists or the current level, which seems probable but still needs checking, the output describes the wrong state.

I'll move the level lookup to after `StartGame()` and fold everything into the one "Landed" line. That line will show `shipHasLanded`, the planet name, and the inside and outside enemies. Keeping two prints, one before and one after, would be noisier and would still invite confusion over which one is authoritative. The failure branch, where `RouteTo` returns false, stays as it is. A check would run with a named moon and confirm that the spawn lists printed match what the engine uses during `EngineLoop.Run`.